When a parameter is edited with a date/time picker, the value text is built from the current culture's short formats. On non-English locales this produces strings that are not valid XML schema time, date or dateTime values. The text should always use the XML schema lexical form, whatever the user's culture.

In the NDateTimePicker branch, I take the schema type code from either SchemaType or ElementSchemaType, then format control.Value with the culture-sensitive patterns "T", "d" and "g". The existing comment even admits this. Under a German or US culture the output becomes something like "31.12.2024" or "12/31/2024 3:45 PM". "g" also drops seconds. None of these parse as xs:date, xs:time or xs:dateTime, so the value text ends up invalid XML. The fix is to format with XmlConvert.ToString and explicit lexical patterns: "HH:mm:ss", "yyyy-MM-dd" and "yyyy-MM-ddTHH:mm:ss". I'll also rewrite the comment to match.

I'm choosing these patterns over XmlDateTimeSerializationMode so that no timezone offset or fractional seconds sneak in. The output should stay plain lexical values. The default case is unchanged. A test should run under a non-invariant culture and check the exact strings produced for each type code. It should also check that the resulting text round-trips through XmlConvert.ToDateTime.